In the DrainPlanPlayer hit-testing, elements on Screen Space – Overlay canvases that carry a custom raycast filter are tested against a camera they do not belong to. Clicks can be wrongly accepted or rejected. Hit-testing on overlay canvases should match how Unity's own raycaster treats them.

The loop builds a test point from the screen position on overlay canvases and from the world position otherwise. It turns that into rect-local space and checks `rt.rect.Contains`. It then asks any `ICanvasRaycastFilter` on the object via `IsRaycastLocationValid(screen, cam)`. The `cam` is passed no matter whether the canvas is an overlay. Filters such as alpha-threshold images probably call `RectTransformUtility.ScreenPointToLocalPointInRectangle` with whatever camera they get. On an overlay canvas that should be null. With a real camera the filter projects the point through the wrong view and reads a bad local position. The rect check passes, then the filter rejects the click, or the reverse.

I'll pass `overlay ? null : cam` to the filter only. That mirrors the branch already used to choose the point, and it matches how Unity passes a null camera for overlay. Setting `cam` to null higher up would also change the world-space path, so I won't do that. The sort key with the 1000000 overlay bonus stays the same. A test should put an alpha-filtered image on an overlay canvas while a scene camera exists. Clicking an opaque pixel should hit and a transparent one should miss. The same image on a world-space canvas should still work.